The expense-transaction filter compares expense type IDs against bare numbers (6 and 24). Readers can't tell which expense types these are, and the same IDs are hard-coded elsewhere. The checks should name the expense types they mean, with behaviour left exactly as it is.

The filter returns false for a transaction with no expense type, one with a payment type, or a refund. Under CloseAndPost accounting it also returns false when the GL code ends in " (Credit Note)", when ExcludeFromOthers is not set, or when ExpenseTypeID is 6. Otherwise it returns true unless the ID is 24. Those two literals carry meaning that only someone who knows the expense-type table can read. The transaction loaders have the same problem, using 13 and 24 when deciding IsReFund.

I am switching to the named members of Enums.ExpenseTypeConsts, CommissionsPaid and CreditNoteSales, cast to int because ExpenseTypeID is an int. I am not adding a local helper, so the loaders and this filter share one source for the IDs. The main risk is a member whose value differs from the old literal. I need to check that CommissionsPaid is 6 and CreditNoteSales is 24. A test should pin both exclusions: IDs 6 and 24 under CloseAndPost, and 24 under the other accounting types.